Several server helper methods always report success, even when the underlying database command fails. A failed add, delete or display-name update is then treated as done. Each of these methods should return the real result of executing its command, so callers can detect and handle failures.

Right now the helper that saves a server (login, encrypted password, connection), the one that removes a server by ServerId, and the one that updates a server's DisplayName all call exec.ExecCommand(txtQuery), ignore its result, and return true. If the command fails, callers still see true. The method that takes ServerId and DisplayName runs the command only inside a conditional block and returns true after it. When the block is skipped, nothing was executed, so true there still looks reasonable.

My fix is to return the value of ExecCommand directly in each of the three methods. For the conditional one, I'll return inside the block and keep the trailing return true for the path where nothing runs. I could wrap each call in a try/catch instead, but that would hide the executor's own status. I still need to check that ExecCommand returns a bool that reflects success, and that callers respect a false result. Tests should pin down that a failed command yields false and that the skipped branch still yields true.